When an inline script tag's content is copied into the generated output and no shared script block has been opened for it, the JavaScript is written bare, outside any script element. It then shows up as page text instead of running. Such content should always end up inside a proper script block.

In the loop over allScriptTags, one branch opens a shared block by appending ScriptFormat with scriptID and setting bSetuped to true. The script's inner text is then appended with AppendLine whenever its first child is non-empty and its parent is a script node. That append does not check bSetuped. So when bSetuped is still false, the code falls straight through and writes the raw JavaScript into sb with no opening or closing tag.

I will note up front whether bSetuped is false and, only in that case, give the content its own block. It opens with ScriptFormat using the tag's own Id and closes with ScriptEnd after the text. When a shared block is already open, nothing changes, so there is no nested tag. If the tag has no children, this still writes an empty open/close pair. A blank Id would give an empty id attribute, which still needs a look. A test should check both paths: with bSetuped false the text comes out wrapped and balanced, and with it true the output is the same as before.